The block placement code casts the session returned by getSession() to IBlockDefinitionSessionReplicated before it moves primitives and block instance positions. Similar casts are spread across the sketch plugins. They add noise and can hide real type mismatches. The calls should work through the session's own type, with no casts and no change in behaviour.

When a block is placed, the code builds a translation from the cursor point minus the preview centroid. It calls transformPrimitivesTranslation on getSession(), then modifyBlockInstances, which calls modifyBlockInstancePositionPoint for each instance. Both calls first cast the session to IBlockDefinitionSessionReplicated. Probably getSession() already returns a type that has these methods, which would make the casts redundant. The sibling plugins are being cleaned up the same way, dropping session, enumeration and null-argument casts. Before I remove the casts here I still need to confirm the return type of getSession() in this class's hierarchy. If it is something wider, the call only compiles with the cast, or getSession() needs a narrower return type.

I'm removing the casts, not adding a typed helper accessor, because the declared type should carry this. The arguments, including the three false flags, stay as they are. I'm also changing the tab indentation on the instance loop line to spaces. A test should check that after one click the primitives and every block instance move by the same currentPoint minus previewCentroid offset.